Several names in the game scripts say something different from what the code does, which makes the credit-recharge and notification logic harder to follow. In the credit code, a variable called "remaining seconds" actually holds the time elapsed since the last reward. The notification flag reads as "wanted" but is set only once a reminder has actually been posted. Some names are also misspelled, including the soldier hit method "HitSolider". Names should match their behaviour and be spelled correctly. Gameplay, credit timing and notifications must behave exactly as they do now.

The credit reward pass computes `NowTimestamp - LastCreditRewardTimestamp` and stores it in `TotalRemainingSeconds`. That value is the time elapsed since the last reward, not time remaining. The loop then takes `SecondsPerCreditReward` off it for each credit it grants and stops at the cap of 3. The leftover, taken modulo one cycle, moves the timestamp back. `ScheduleOneSignalCreditsReadyNotification` repeats the same subtraction and then computes `SecondsPerCreditReward - TotalRemainingSeconds` as the "remaining seconds in cycle". That reads like remaining minus remaining, which is confusing. I'm renaming it to `ElapsedSeconds` in both places. The expression then says what the comment's example says: 300 minus 120 elapsed gives 180.

The flag `IsOneSignalNotificationWanted` is set to true only in the success delegate of `OneSignal.PostNotification`. It is set back to false in the cancel path after `ClearOneSignalNotifications`. The schedule method returns early while it is true. So it tracks whether a reminder is already scheduled, not whether one is wanted. "Wanted" even suggests the guard is backwards. `IsOneSignalNotificationScheduled` fits the early return and the comment about one reminder at a time. I'm also fixing the local `OneSingalNotificationData` to `OneSignalNotificationData`. Its contents, the `include_player_ids` and `send_after` entries, and the "U" format all stay as they are.

I'm only renaming, not restructuring. The scheduling code also works out elapsed time on its own, and a shared helper could be tempting. I'm leaving that alone so the change stays easy to review and nothing in the timing logic can shift. One thing to keep in mind is that inside the reward loop `ElapsedSeconds` is decremented, so after the loop it holds what is left over rather than the full elapsed time. That was also true of the old name, and the comment about moving the timestamp back by the leftover part of a cycle still explains it. Every change here is to a private field or a local, except one.

That exception is the public method `HitSolider` on `SoldierHandler`, which becomes `HitSoldier`. Its callers need to change with it. These include the explosion damage loop and the bullet raycast "Soldier" case in the level event code, and the soldier test. I still need to check for string-based or inspector-bound references to that method name, such as SendMessage or UnityEvent bindings, because those would not fail to compile. The other fixes are local renames. `AfforableWeaponCount` becomes `AffordableWeaponCount`. In the heli controller, `EmissionOptions` becomes `MainOptions` because it holds `ExhaustParticles.main`, not the emission module. `ShouldDoNextPhase` becomes `ShouldAimAndFire` because it gates the aiming block. `ActiveSoldierBezier` becomes `ActiveSoldierSpawnDataIDs`, and `NewSmokeTemplate` becomes `NewSmoke`.

For Unity serialization, private bools and locals carry no saved inspector data. `IsOneSignalNotificationScheduled` probably isn't serialized either, but I'll confirm it has no `SerializeField` attribute. Save data isn't touched. `LastCreditRewardTimestamp` keeps its name, so existing save slots load as before.

Tests should show that behaviour hasn't changed. The soldier test already does this for the renamed method. It checks that a body hit and a first headshot leave the soldier alive with one headshot and no payout. It then checks that a headshot kill raises the money by 400. That file only needs its calls updated. For credits, a useful test sets the last reward timestamp back by a known amount and checks how many credits are granted and that the cap of 3 holds. It should also check that the new timestamp keeps the leftover fraction of a cycle.